The "Check_Cassa" checkbox on the fifth server options page (OpzSrv05) is not saved and restored with the other options. If you tick it, save, and reopen the options form, the setting comes back unticked. It should round-trip like the other checkboxes and fields.

The options round-trip test fills controls across the server pages with values, saves them, then opens a fresh form and checks that most of those values come back. On OpzSrv05 it currently sets Check_Report and T_Mail_Mail but only asserts T_Mail_Mail, and does not touch Check_Cassa. That fits the bug: the save and load code for that page probably reads and writes the report flag and the mail address but skips the cassa checkbox. I still need to look at the form's save and load routines and at the settings storage, and add a field for it there if none exists.

The existing test already uses the C helper to find controls by name on each page, so I extend it rather than write a new one. I set Check_Cassa to True alongside the other OpzSrv05 values and assert it is checked on the reloaded form g. Setting it to True matters because the default is probably unticked, so a False value would pass even if nothing were saved.